Kitchen tickets for orders that carry a pickup time but no title, printed on the built-in kitchen template (which has no pickup-time item of its own), must still show the pickup time and the ordered dishes. No test covers this case yet, so a template or layout change could silently drop the pickup time the kitchen relies on.

I want a regression test for this path in the existing test class, next to the network-printer tests. I call `PrintJobsCreate.kitchenPrint` directly with printer "p", "1", 0, "00", 80 (probably the paper width) and a small order JSON. The order has `mealTm` "12:30", an `orderNo`, one goods type "热菜" holding "宫保鸡丁", and deliberately no title field. Then I check the laid-out content of the first job rather than going through a printer. Collecting `printInfos` contents needs `Select` and `ToList`, so the test file needs `System.Linq`.

The test should pin down two things. First, the exact line "自取时间：12:30" is among the contents. I match exactly so that a missing label or a changed separator fails the test. Second, some line contains the dish name; I use a contains match there because the quantity and padding on that line can vary. Some info entries probably have no text content, so that predicate has to guard against null before calling `Contains`.